When the player dies in the same tick their last shot kills a boss, the run still ends the act and sweeps the floor as if the fight were won. A death in that tick should lose the run: no act cleared, gems left on the floor. Separately, a level gained from the boss's gems should deal its card offer before the act ends, so no level goes without cards.

Right now the check before ending the act only bails when a boss is still alive or the status is AwaitingBossReward. So if a Lancer pin kills the player in the tick the boss falls, Status is PlayerDead, the check passes, and EndAct sweeps the floor and moves the run on. I'll make the guard return whenever Status is anything other than Running. That way an earlier death or pending choice in the tick stands, and I don't have to list every non-running state. Inside EndAct, SweepFloor can collect the boss's gems and bring a level, which would set a card-choice status. So I'll return right after the sweep if the status is no longer Running, before clearing enemies, projectiles and shells. The act then ends after that choice is made; how it resumes probably still needs a look.

For tests, one uses a close Lancer with no kiting, so the player dies as the boss falls. It should assert one boss killed, PlayerDead, zero acts cleared and gems still on the floor. The existing boss-reward test should also assert that the upgrade count equals Level − 1, so every level, including the one from the boss's gems, dealt its cards.